The thumbnail list loads pages on a background thread, but it also touches the ListView, its ImageList, and its resize, progress and load-complete events directly from that thread. Under Mono/libgdiplus this sometimes corrupts or hangs the UI while pages are loading. The list should keep loading in the background: decoding pages and making thumbnails stays off the UI thread. Every change to the control itself and every event callback should happen on the UI thread, so that loading a book is reliable and handlers can safely update other controls.

Right now the loader thread disposes imageListThumb and reassigns LargeImageList, SmallImageList and StateImageList. It also clears Items, adds each thumbnail to the image list and each item with its full-path subitem, and calls this_listResize, Refresh, this_listProgress and this_listLoadComplete itself. All of that is WinForms control state owned by the UI thread. Touching it from a worker is the likely cause of the intermittent corruption and hangs. The same problem probably explains the test workarounds that reopen Setting after a failed load.

My plan is to split the work by cost. The expensive part stays on the worker: opening the file as a Bitmap and running ThumbGenarate at 80x100 with NearestNeighbor. The cheap part is marshalled with Invoke: adding the finished thumbnail, adding the item, resizing and refreshing. I use synchronous Invoke rather than BeginInvoke so that bmOld can still be disposed right after each page, and so the counter i and the item indexes stay in step. I also considered marshalling the whole load onto the UI thread. That would freeze the window during decoding, so I keep only UI work there.

Some details need care. The initial setup (dispose, reassign, clear) moves into one Invoke. count_old has to be read inside that same delegate and returned through a captured local, because Items.Count also belongs to the control. The thumbnail Bitmap is created on the worker and handed over. After the Invoke returns, the worker no longer touches it, so ownership passes cleanly to the image list. The closure captures i and fl. Since Invoke is synchronous, both still have the intended values when the delegate runs. Progress and load-complete go through Control.Invoke with the delegate and its arguments, so subscribers run on the UI thread. The doc comment on listResize now says the worker hands the event to the UI thread, not that it invokes it directly.

Other code changes with this. Setting's bw_DoWork now marshals Loading onto the UI thread, because Loading sets every control. That exposes an ordering issue: the colour combo's handler resets compression, so the profile's EncoderValue has to be saved before the colour switch runs. The tests can then drop their retry loop and the manual-levels workaround.

A test should open Setting with both sample pages and confirm it comes back enabled on the first try, with the thumbnail list's items matching the files that were loaded. It should also check that a profile with manual levels and a given compression keeps both after loading. Finally, progress and load-complete handlers should run on the UI thread without throwing.